Drawing a plan that contains an alignment's cross sections does not work yet: the cross-section set has no working way to paint itself, so a plan with cross sections cannot be rendered. Reading also breaks when a station's comma-separated name list is shorter than its vertex list. I want cross sections drawn layer by layer with the rest of the plan, and files with short name lists to load.

When the reader assigns names, the loop over `currLayer.CrVertexCollection` calls `itName.MoveNext()`, ignores the result, and casts `itName.Current`. If a station lists fewer names than vertices, this reads `Current` after the end of the list. That probably throws, and then the whole read fails. I'd rather keep the read going than abort. Vertices past the end of the list get `string.Empty`, and the rest of the station still loads. One thing needs a look: the duplicate count that follows. Several unnamed vertices should not make the station look as if it holds duplicate names.

For drawing, a set of cross sections has no single geometry. So `Draw` walks `m_LayerNameCollection`, asks `GenerateCrossSections(layerName)` for the lines, and draws each one. `GetGeometry` throws `NotSupportedException` instead of returning some made-up shape. The profiles get the same treatment, so the two stay alike. The write-method enum value is now called `ExportXml`, so the check that skips writing when `LayersToExportCollection` is empty has to use the new name.

Tests should pin down three things. A layer with fewer names than vertices reads without error, and the extra vertices have empty names. Drawing a plan with cross sections goes through. `GetGeometry` throws `NotSupportedException`.